Favorites and recent-assets lists can be silently wiped. When the stored file exists but can't be read, for example because another process holds it locked, the next add or record treats the list as empty and overwrites the real data. An unreadable file should surface as an error and leave the file alone.

Today the read path in JsonFavoritesService and JsonRecentAssetsService wraps File.ReadAllText and JsonSerializer.Deserialize in a bare catch that returns an empty list. That was meant to make a corrupt file degrade to empty. It also swallows I/O failures, so a locked or otherwise unreadable file looks identical to an empty one. A write such as AddAsync or RecordAsync presumably reads, modifies and then calls Write, and File.WriteAllText then replaces the user's real list with a one-item list. I'll narrow both catches to JsonException. Malformed content still reads as empty, which the existing corrupt-file tests rely on, while IOException and similar errors propagate and abort the write before anything is saved.

The test needs a file that is readable-blocked but writable. Opening it with FileAccess.Read and FileShare.Write does that. So the test can confirm the failure happens on read, not on write. Both AddAsync and RecordAsync should throw an IOException, and after the handles close, each list should still contain only "a".